The constant that holds the notification's body text in S1_GameScene is called NOTIFICATION_CONTEXT. The text is the notification content, not a context, so the name misleads readers. It should be renamed to describe the body text. Behaviour and the message text must stay exactly as they are.

S1_GameScene declares two constants for the notification: NOTIFICATION_TITLE and NOTIFICATION_CONTEXT, which holds "Lots of money waiting for you here. Click and take a look". When PlayerStatic.HasNotification() returns false, both are passed to NotificationUtils.AddNotificationRepeatDayAfterSec along with 30. Then PlayerStatic.SetNotification(true) stops it from being scheduled again. The string is the message body, so "CONTEXT" reads like a typo. I'll rename it NOTIFICATION_CONTENT, which pairs naturally with NOTIFICATION_TITLE.

The constant is private to this class. Within this file the only use is the call to AddNotificationRepeatDayAfterSec, so that argument must change along with the declaration. The string value, the 30, and the HasNotification/SetNotification guard stay as they are. Other files may use a similar "context" wording, for example the parameter names in NotificationUtils, and they still need a look for consistency. Because nothing runtime changes, a successful compile confirms the rename. No new test is needed.